Partial updates to the agent configuration cannot reach the global auto-update settings or a tagset's tag list. Toggling auto-update or changing its check rate, or renaming, aliasing or adding a single classification tag, means resending the whole configuration. Sending the full object is fragile. It risks overwriting values such as the auto-update server URL that the caller never meant to change.

I want a patch update to carry only the fields that changed and leave the rest alone. For global settings, enabling auto-update and setting its check rate must keep the existing AutoUpdateServerUrl, which the stub holds as "autoUpdateServerUrl". I also want the patch to be applied on the server so that the internal agent-configuration document the stub returns does not pick up a stray "autoUpdate" key. I'll check whether that key is expected under a different name in that document. The test reads the raw string with an HttpClient against stub.AgentConfigUrl plus "/internal/agent-configuration" and asserts the key is absent.

For tagsets, a classification patch carries a list of tag entries. I read them as being keyed by tag id. An existing id such as "c-internal" with only an alias set should update that alias and keep the name "Internal". An unknown id such as "c-top" with a name should be appended, so the classification tags come out in order as Public, Internal, Secret, TopSecret. Merging by id, rather than replacing the list, keeps unmentioned tags and their order. The patch model types, the client serialization and the stub's merge logic probably all need work. The test pins down ordering, the preserved name, the alias at index 1, and the untouched server URL.